The seepage result drawings are hard to read. The isolines of total and excess pressure and the contour pressure lines are drawn as bare lines, so the user cannot tell which pressure each one stands for. The flow arrows are drawn at the raw length of their flow vector, so depending on the units and size of the flow they can be invisible specks or shoot across the whole model. Each isoline should show its pressure value, each contour point should show its own pressure, and the arrows should be sized consistently with the rest of the results view.

Today the three pressure drawing objects pass only their lines and a colour to ResultSeepageBaseDO. ResultSeepageIsoTotalPressuresDO and ResultSeepageIsoExcessPressuresDO take the Points of each IsoCurve, and ResultSeepageContourPressuresDO takes the Point of each contour point. The pressure values are in the input, on IsoCurve.Pressure and on each contour point, but they are dropped. ResultSeepageArrowsDO builds each arrow as its Origin plus QX and QZ with no scaling at all. So the missing labels come from throwing data away, and the arrow sizes come from mixing flow units with lengths in the model.

For the labels, I want the base class to carry a list of PressurePoint, each a model point with a pressure. The figure, ResultSeepagePolylinesFigure, can then place a text label at each point and move it in Recalculate, the same way it moves the polylines. I pass the labels as an optional constructor parameter that defaults to an empty list, so the arrows object needs no change for labels. I considered giving each drawing object its own figure with its own label logic, but that would copy the polyline handling three times. A single label list in model coordinates keeps the figure generic. The labels go straight onto the Canvas and not into ShapeList, so RepaintWithBrushes does not recolour them as if they were lines.

Where the labels go differs by type. Each isoline gets one label at its middle point, Points[Count / 2], with the curve's Pressure. The contour points already hold a point and a pressure each, so I can flatten them with SelectMany and label every point. This relies on each iso curve having at least one point. An empty curve would fail on the index, so I still need to check whether the solver can ever produce one.

For the arrows, I scale every vector so the largest flow of the stage is drawn as long as the water-table diagrams, ServiceLocator.ApplicationService.NormalizationDistanceForWaterTable. I take the maximum from ServiceLocator.FiltrationService.GetMaxArrow(stage) rather than from the list I am given. That way the scale is tied to the stage as a whole, and probably matches the other arrow views that already use that service. I still need to confirm that GetMaxArrow returns a magnitude comparable to QX and QZ. I do the scaling in the drawing object, in model coordinates. Recalculate in the figure then stays a plain model-to-screen mapping and never has to know about flows. When the maximum is zero there is nothing to scale against, so the scale becomes 0 and every arrow stays at zero length instead of dividing by zero.

Beyond this file, the base drawing object needs the new Labels property and the optional parameter. The figure needs the label creation, a font setting for seepage results and number formatting. The figure also needs the label positioning in Recalculate, which matches labels to points by index just as shapes are matched to lines. The file gains a using for ParatiePlus.Util to reach ServiceLocator.

A test should check four things. First, for a stage whose largest arrow equals GetMaxArrow, the tip of that arrow lies exactly NormalizationDistanceForWaterTable from its origin, and smaller arrows keep their relative lengths. Second, an all-zero flow gives zero-length arrows without an exception. Third, each iso curve yields one label at its middle point carrying the curve's pressure, and contours yield one label per point. Fourth, the arrows object ends up with an empty label list, so the figure adds no text for it.